When the player taps to play an age they have already completed, a notice pops up with an OK button. Pressing OK does nothing: the game never deals and the lobby stays locked out of further taps. OK should start the game.

Before the popup, StartCheck sets the status to GAME_STATUS.MESSAGE, so the lobby ignores taps until GameStart runs from the OK button. The call passes StageManager.Instance.GameStart as the fourth argument of PopupMessage. Its parameters run title, message, kind, yesAction, noAction, okAction and onward, so GameStart lands in the yes slot. With BUTTON_KIND.OK only the OK button shows, and its okAction is null. The player is left stuck in MESSAGE.

The fix is to fill the yes and no slots with null and put GameStart in the okAction position. A named okAction argument would also work. I keep the positional form to match the existing call. The other branch, which calls GameStart(true) directly, stays as it is. A test should start from the lobby with a completed age selected and tap TapToPlay. It should check that the popup shows message 57, tap ClickOk, and confirm the game deals and can play through to the result.